A malformed line in a scripted command file, such as a bad number or a bad value, currently throws out of the command runner and aborts the whole script run. Such a line should be reported as refused, and the remaining commands should keep running. Dumping a GameObject whose Text component has null text should also print cleanly instead of crashing.

The line handler trims the line, skips blank lines and lines starting with "#", echoes the line with "> ", and then parses the path and the rest of the command inline. Any parse failure deeper in that logic, such as a FormatException from number parsing, an InvalidCastException, an ArgumentException or an OverflowException, propagates out and probably ends the scripted session. I plan to move the parsing and dispatch into a separate RunCommand method. The handler will call it inside a try, and it will catch only those four exception types, printing "Refused: can't read " plus the line. I'm keeping the filter narrow on purpose. A blanket catch would hide real bugs such as null references or Unity errors, and those should still surface.

While I'm here, the state dump calls text.text.Replace directly. That throws if the text is null, so I'll use a null-conditional call. A test should feed a line with an unparseable value followed by a valid command, and check that the refusal message appears and the next command still runs.